Creating a label from an entity plus a text alone (for example "DN #DN" on a pipe) does not produce a usable label today. The label should sit at the entity's hanging point and show the resolved text, e.g. "DN 25". If the entity is already labelled, the new label should reuse that label's flag start and position.

The constructor that takes a CadDocument, an IBeschriftbareEntity and a beschriftungstext currently stores the entity. It looks for an existing BeschriftungsEntity pointing at the entity's CadObjectId and copies its FahnenAnfangsPunkt, then sets Rotation to 0. The text argument is never used. No BeschriftungsSetting is built, and _Position is not set. Text orientation is not computed, and whether a flag is drawn is never decided. So the label has no text and no proper position.

I'll build the BeschriftungsSetting from the text and the entity. I'll start both _Position and _FahnenAnfangsPunkt at AufhängePunkt. When an existing label is found, both the flag start and the position come from it. Once rotation is set, I compute _TextOrientation via GetTextRotation and set _MitFahne when position and flag start differ by more than 0.1. This mirrors what the other constructor probably does. A test should add such a label to a pipe and check two things: the block reference sits at the pipe's AufhängePunkt, and its only text reads "DN 25".